On the first-floor plan, entering a wall that lies strictly inside an existing wall on the same line splits that wall. The split adds one more row to the wall list, and if the list already holds 100 walls there is no room for that row. The input should then be handled by the normal wall-limit check instead of being split, on both the X and Y wall lists.

In Form2_Plan, the split case loops over x1F_Kabe and y1F_Kabe. It fires when the new wall starts inside an existing wall on the same y (for X walls) or x (for Y walls), and the x1 != x2 or y1 != y2 guard holds. When it fires, it writes the leftover piece into row coun + 1 of ichi, as the Y-side body shows with y1F_Kabe.ichi[y1F_Kabe.coun + 1, 1]. Nothing checks coun first. With 100 walls already stored, that write targets a row past the 100-wall capacity the lists appear to have, and probably goes out of bounds.

My fix is to add coun < 100 to the split condition itself, rather than testing inside the body. That way a full list simply doesn't match the split case. The input then continues to the later passes and the limit test, which is the behaviour the second-floor code describes for the same situation. I'm not changing the loop order, which the comment warns matters.

The second-floor lists get the same guard. Over there the full-cover case 4 loop also runs from coun down to 1, so I still need to check whether the first-floor case 4 loops need that as well.

A test should cover three situations for both X and Y:
- At 99 walls, a split still adds the new row.
- At exactly 100 walls, the same input neither writes a row 101 nor throws.
- At 100 walls, the input reaches the limit handling.